The app is still built on Xamarin.Forms, which has reached end of support. It needs to move to .NET MAUI so it keeps building against current platform SDKs and tooling. This file is the one that shows the options action sheet (logout, back, add child), and it still imports the Xamarin.Forms namespaces and calls DependencyService and Application.Current.MainPage through fully qualified Xamarin.Forms names. After the move, the file should compile against the MAUI controls namespaces and behave exactly as it does today.

Today showDisplay pulls IAppConfig from Xamarin.Forms.DependencyService and reads the DisableLoginRequest setting. It then shows a DisplayActionSheet on Xamarin.Forms.Application.Current.MainPage with options pi_back and pi_logout. In another branch it also offers pi_add_child, and there it first casts MainPage to CNavigationPage to get CurrentPage. Each of these references is fully qualified, so swapping the using directives alone won't compile. The explicit Xamarin.Forms prefixes would still point at a namespace that no longer exists.

I'm doing a one-for-one namespace swap. Xamarin.Forms becomes Microsoft.Maui.Controls, Xamarin.Forms.Xaml becomes Microsoft.Maui.Controls.Xaml, and every fully qualified name gets the same prefix change. I considered dropping the prefixes and leaning on the using directive, or switching to MAUI's service provider in place of DependencyService. I'd rather keep this mechanical so it lines up with the identical rewrites going into App, the loaders and the view models, and so the review stays trivial. DependencyService and Application.Current.MainPage both still exist in Microsoft.Maui.Controls, so the logic, the translation keys and the try blocks around the action sheets stay untouched. Any move away from deprecated APIs can come later.

The whole project still needs a look. Rg.Plugins.Popup, XLabs and Device.OS appear in sibling files and probably need MAUI-compatible replacements. The CNavigationPage cast only works if that class now derives from the MAUI NavigationPage. A test, or at least a manual check, should confirm three things: the logout sheet still appears, the add-child sheet still returns the selected translated answer, and the app config still resolves through DependencyService.